Dimension tasks need a way to pick which reference planes of family instances to measure to: Left, Center (Left/Right), Right, Front, Center (Front/Back), Back, Bottom, Center (Elevation) or Top. Today the model has no way to name these planes, so users cannot choose them or see readable labels for them.

The enums file holds the model's choice types, for example the tag grouping modes that end in GroupByProximitySingleTag. None of them names the reference planes of a family instance. A ReferenceViewModel is arriving that carries a plane as a name plus an int ReferenceEnum. The model side needs a typed value behind that int. It also needs a display string for each plane, for lists like "Center (Left/Right)".

I am adding an enum with a Description attribute on each member and keeping Revit's FamilyInstanceReferenceType order, Left through Top. The model project then does not need a reference to Revit, and I expect code that converts to Revit's type can cast it by its integer value. That only holds if the order matches exactly, so I will list the members in Revit's order and say so in the summary. I also want the labels to come from the attributes and not from hard-coded strings in the view model. A test should check that each member casts to the Revit member with the same name, and that each one has a description.